The project does not build because code in several places uses enum members that the shared enum definitions do not declare. Some are other names for existing values, such as the soul group column, an equipped slot state, the sound-effect option or "none" for shortcut types. Others are new cases: an NPC respawn pool type, new play modes and battle sub-modes, a passive response type, two team types and a few extra soul, stage-icon and slot-type states. Every reference should resolve, and no existing member should change its numeric value, because those values are used as table column indices and stored codes.

Today these enums only list their original members. Callers now ask for things like SOUL.SOUL_GROUP_ID, SLOT_STATE.EQUIP, OPTION_CONTENT.SFX, SHORTCUT_TYPE.NONE, PLAY_MODE.INIT, PLAY_SUB_MODE.BATTLE_GW and TEAM_TYPE.ONE, and none of them exist, so compilation stops. Other files are being moved onto names such as SOUL.SOUL_GROUP and SLOT_STATE.ACTIVE at the same time, so this file has to carry every name those callers expect.

The missing names fall into two groups, and I handle them differently. Some mean an existing value under another name: the soul group column, the skill level group column, the equipped or normal card state, the effect-sound and push-alarm options, and "none" or "null" for the default shortcut. I declare these as aliases, for example SOUL_GROUP_ID = SOUL_GROUP and EQUIP = ACTIVE, rather than as new members. A new member would get a different number, and then a column lookup through SOUL_GROUP_ID would read the wrong cell of the row. The rest really are new states: NPC_RESPAWN, PASSIVE in RESPONSE_TYPE, SUBSOUL_RANK and SUBSOUL_VALUE_1, INIT and TEST, BATTLE_GW and BOSS_FREE, ACTIVE_SOUL_REINFORCE, EMPTY, FUN, ONE and TWO. These get fresh values.

Every new member goes at the end of its enum so the numbers of existing members stay the same. That matters because many of these values are used as indices or sent over the wire. Where an enum ends in MAX, as in SOUL_DELAY_TYPE, SOUL_EQUIP_SLOT_TYPE and STAGE_ICON_TYPE, the new member lands after MAX. MAX then keeps its value, but any array sized by MAX or any loop up to MAX will not cover the new member. I need to look at how callers use ACTIVE_SOUL_REINFORCE, EMPTY and FUN before trusting that. Similarly, SUBSOUL_RANK and SUBSOUL_VALUE_1 sit after the string columns of PASSIVE_SOUL. Whether those indices match real columns in the passive soul table still needs checking against the data.

Aliases have their own edge cases. A switch that already has case ACTIVE cannot also have case EQUIP or NORMAL, because the values are the same. ToString and Enum.GetName on a value that has an alias may return either name, so any code that turns these enums into strings, such as option keys or logs, should be checked. SLOT_STATE.MAX needs a trailing comma added, and the aliases come after the members they refer to. That is fine in C#, but it keeps the file easy to read.

A test should pin the numeric value of each member that already exists in the touched enums, so a later reorder fails loudly. It should assert that each alias equals its target: SFX and EFFECT_SOUND, PUSH and PUSH_ALRAM, NONE and NULL with DEFAULT, EQUIP and NORMAL with ACTIVE, SOUL_GROUP_ID with SOUL_GROUP, and SKILL_GROUP_ID with SKILL_LEVEL_GROUP. Beyond that, the main check is that the whole project compiles.